The Basic Entry order grid no longer compiles cleanly: its unqualified references to `License` and `Globals` are now ambiguous alongside other types in the project. It should build again, and the order context menu should behave exactly as before.

The grid refers to `License.LicensedFeatures` when it decides whether to add the advanced strategy management items, such as auto chase, to an order's context menu. It also uses `Globals` without qualification. Probably, with the other GUI changes, more than one type named `License`, and another named `Globals`, is now reachable from this namespace, so the compiler can no longer choose. The FX Pro window and the SuperDom properties have the same `License` problem, and there the fix is to write `Cbi.License`. I'll do the same here so the code stays consistent. For `Globals` I'll add a single alias to `VeltaLia.Gui.Globals` in the using block rather than qualify every use in this long file.

Runtime behaviour must not change. The check still compares the index against `>= 0`. The auto chase branch still requires a Limit order with a non-empty `LegacyName` whose state is not Initialized. Other files with the same unqualified names probably need the same treatment, and that still needs a look. The test is a clean build, plus a check that the order menu still shows the same items for the same orders.